When a rune upgrade request fails with a CGS error code, the error box appears and the inventory reloads. But the upgrade effect keeps playing, and both the hard-currency and soft-currency upgrade buttons stay disabled, so the player cannot retry or continue. Restore a usable state on that failure.

In the failure handler for the upgrade request, I read the CGS error code from the payload. With no code, I send a not-handled ACK under "99999" and do nothing else. With a code, I acknowledge it, show the CGS error message box and call DownloadInventoryAttributes. Nothing on that path clears _isUpgrading, stops the upgrade animation, or re-enables _hcButton and _scButton. They were probably disabled and started when the request went out, so the screen stays stuck in its upgrading state.

In the error-code branch I now reset _isUpgrading, call StopAnimation(false), and re-enable both buttons before sending the ACK and showing the box. I assume false means a non-success stop; I still need to confirm that in StopAnimation. I leave the no-code branch alone, because that ACK is not handled and a retry may follow. A test should fail an upgrade with a CGS code and check three things: the animation stops, both buttons are enabled, and _isUpgrading is false.